When a server save fails, the ErrorMessage property in the view model raises PropertyChanged on whatever thread set it. DoServerSave sets it from a pool thread, so bound UI sees the change off the UI thread. The notification should reach the UI on its own thread, so the error shows reliably.

The ErrorMessage setter compares the new value with the old one using an ordinal comparison under stateLock. It sets a changed flag and, after releasing the lock, calls OnPropertyChanged("ErrorMessage") directly. The comment itself admits that this runs on the calling thread, and that this is a pool thread when the value comes from DoServerSave. Bindings that listen on PropertyChanged then get the event off the dispatcher thread. That is the fault. I still need to check how bindings handle cross-thread notifications here.

The fix is to send just the notification through vmRoot.UiDispatch. The lock and the comparison stay where they are, so the stored value updates at once and callers keep their current behaviour. The event still fires outside the lock, which avoids holding stateLock while UI handlers run. I will update the comment so it says the event is raised on the UI thread. I will keep the notification after the lock rather than marshal the whole setter, so a pool thread never blocks waiting on the UI.

Because of the dispatch, a handler may read ErrorMessage after later writes have already happened. That is fine, since it reads the current value. A test should set ErrorMessage from a background thread and assert that PropertyChanged arrives through UiDispatch. Setting an equal string should raise nothing.